The service keeps a copy of each backup run record in the platform target's "_catalog" folder so that a reinstalled service can get its history back. It uploads these records as plain JSON. The migrator writes the same folder, but it seals each record to the tenant and the provisioned client API key. The two formats do not match. The service cannot read what the migrator wrote, and what the service writes is not in the migrator's form. The service should read and write the catalog in exactly the migrator's sealed form. If the tenant or the client API key is missing, it should skip the catalog quietly and not fail.

Today TryUploadAsync resolves the platform target. It serializes the BackupRunHistoryItem with web-style JSON options, writes the bytes to a temporary file and uploads that file with Overwrite under the catalog prefix plus the sanitized run id and ".json". DownloadCatalogAsync lists the catalog and downloads each object. It deserializes each object straight into a BackupRunHistoryItem and keeps it only if RunId is non-blank. A JsonException is logged as "not a readable run record" and skipped. Nothing in that path knows about the tenant or the client API key.

The need comes from the migrator. It writes each catalog object as web-style JSON sealed with TenantScopedCloudEnvelope under the provisioned client API key and the tenant id. Read as JSON, a sealed object probably just throws JsonException, so the service would skip every record the migrator produced. The plain records the service uploads are also not in the form the migrator uses. Both sides have to agree on one format, and the migrator's format is the one already fixed.

So I seal on upload and open on download with TenantScopedCloudEnvelope.Encrypt and Decrypt. I use a fixed purpose string for the run history catalog, and it has to be the same string the migrator uses, which I still need to confirm against the migrator. The tenant id comes from target.ObjectKey.TenantId, parsed as a Guid. The client API key comes from IProvisioningSettingsReader.TryReadGeneralSettings()?.PlatformApiKey. One alternative the code suggests is the backup configuration's encryption password. That would not match the migrator, and it is not tied to the tenant. A machine-local protection key would not work either, because it is gone after a reinstall, and a reinstall is exactly when the history is needed. The object key, the ".json" suffix, the Overwrite flag and the temporary-file upload path all stay as they are. Only the bytes change.

For edge cases, I put the scope check in one helper used by both methods. If the tenant id does not parse as a Guid or the key is blank, it logs a warning with the target name and returns false. Upload then sends nothing, and download returns an empty collection. That keeps the best-effort promise in the doc comment. On download, a record sealed under another key or tenant, or a corrupted object, probably fails with a CryptographicException. I catch that next to JsonException with the same warning, so one bad object still does not hide the rest. Plain-JSON records uploaded earlier by this service will also fail to open and be skipped from now on. That is worth knowing, but I won't try to read both formats. I read the envelope bytes into a local before decrypting so the flow stays readable.

The constructor gains an IProvisioningSettingsReader. I have to check that AddCalritixBackupInfrastructure registers a reader with a lifetime compatible with this class. The registration test resolves every Calritix service with ValidateOnBuild and ValidateScopes, so it should catch a gap. The test host now writes a provisioning.enc with a platformApiKey, so the infrastructure tests have a key to seal with. Any other place that constructs this class directly needs the new argument.

Tests should cover several cases. An uploaded record must come back from DownloadCatalogAsync unchanged. The stored object must not be readable as plain JSON, and it must open with the host's client API key and tenant. A catalog read with a different key or tenant must yield nothing rather than throw. With no API key, nothing is uploaded and the download is empty. One corrupted object among good ones must be skipped while the rest are returned.